Command-line use breaks in three ways. A wake-up call with a non-numeric port crashes instead of just failing. Device-name actions can run before any address book is active, so names are not found in the book the window would show. A wake-up sent for a named device may not go out before the app closes. Each case should fail cleanly or actually send the packet.

The port parameter goes through CInt, which throws on non-numeric text, and nothing in that function catches it. The function already returns True only when the magic packet reports Success, so that a failed send keeps the app open. Integer.TryParse with an early Return False gives a bad port the same outcome, which is more consistent than adding a Try/Catch around one conversion. HandleParameters_Action looks devices up by name, but at startup Core.AddressBooks.Active may still be Nothing. I set it only when it is unset, using the book from GetAddressBookByGuid with Settings.Main.AddressBooks.LastSelected and falling back to List(0). This mirrors what the window would choose. I still need to check what happens when the book list is empty.

In the WakeUp branch, SendWakeUp is called and not awaited, so the process can exit before the packet leaves. I wrap the call in Task.Run(...).Wait(). Running it on a pool thread probably avoids a deadlock with a UI synchronization context, which a direct Wait on the returned work could hit. Tests should cover three cases: a non-numeric port returns False without throwing, a named device resolves from the last-selected book when none is active, and a wake-up completes before the action handler returns.